The network-message and resource-loading code has accumulated noise that makes it harder to read than it needs to be. The resource preload loop sits inside a condition that can never be false, which looks like a real filter and misleads readers. There are also redundant numeric casts in the Lua message dispatch and the loading progress loop. I want this cleaned up as part of a wider tidy-up of the UI helpers, with no change in behaviour. Every bundle should still be loaded and registered under the same directory, progress should advance the same way, and Lua should still receive the same two message IDs.

The preload loop walks `file_list` and wraps its whole body in `if (Path.GetExtension(file_list[i]) == "" || "" == string.Empty)`. The second operand compares two empty strings, so it is always true and the whole condition is always true. Every entry is already processed: it resolves the real bundle name through `ResourceManager.GetRealBundleName`, yields on `LoadAssetBundleAsync` with the "source/" prefix, and in the callback registers `objs[0]` through `AddSourceInLocal`. The directory comes from the part of the name before the last "&" when atlas/ and font/ paths are excluded, and is an empty string when there is no "&". After that it updates `UILoading`. I can drop the wrapper and lift the body out one level, keeping the statements and their order exactly as they are. That includes the callback reassigning `path` and the use of `ResourceManager.NeedRelease(path)`. Treating the extension test as a real filter would change which files load, and that is not the goal.

In `ProcessMsgInLua` the two IDs are cast to `Int32` before `Push`. Dropping the casts reads more cleanly, but I need to confirm which `Push` overload a `byte` argument binds to. If there is no dedicated byte overload, C# overload resolution should prefer the int one, because byte widens to int and int is a better target than double or object. Lua would then still get plain integers. If a byte-specific overload exists, I have to check that it pushes the same numeric value.

In the fake-progress loop, `(float)i / 10.0f` and `i / 10.0f` are equivalent, because the int operand is promoted to float anyway. The values passed to `UILoading.Show` stay i/10 for i from 1 to 10.

Alongside this I'm doing the same kind of tidy-up elsewhere. That means collapsing single-expression lambdas, removing an always-true flag, and renaming unclear names such as `floor`, `_Height` and `num`. None of these should alter results. To check it, a preload over a list with both "&"-separated and plain names should register every asset under the same directory keys as before. The Lua handler should receive identical first and second IDs for a sample packet, and the progress sequence should be unchanged.